The tag class keeps its alarms, its engineering-units property and its setpoint in private fields whose names are meaningless strings of letters and digits. Nothing in a name says whether a field holds the low-low, low, high or high-high limit alarm, or the deviation, freeze, watchdog or enumeration alarm. That makes the property-change handling, registration, removal and initialization code very hard to read, review or extend, and a slip between two alarms would go unnoticed. These fields need descriptive names that say what each one holds, with no change in behaviour.

Today the public getters near the top of the class return fields with unclear names such as BFUvO3LWWU, l3ZvvRCEne, X8PvLWcjkf and RKmv8BelSk. The property-change handler walks the alarms in a fixed order: the four limit alarms first, then the deviation, freeze, watchdog and enumeration alarms. For each one it tests whether the changed prop is, by reference, one of that alarm's settings. On a match it refreshes the alarm through its update method. If the alarm is enabled it calls Check and returns. If not, it resets AlarmState from LastAlarmState, setting 3 when the last state was 2 and 2 otherwise, and leaves it alone when there is no last state. Then it returns. None of that logic is the problem. The problem is that I can't tell which alarm a block handles without cross-referencing other code.

The mapping is recoverable. In the initialization code the trailing comments pair BFUvO3LWWU with oAlmLoLo, fbnv4Sg5lk with oPropEU and KvPvTyhAyQ with oPropSP. The property-id blocks also line up with the order: 12 to 22 for the first limit alarm, then 23 to 33, then 34 to 44. With that I can name the fields _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi and _limitAlarmHiHi. The deviation, freeze, watchdog and enumeration alarms take their names from the update method each block calls. That gives _deviationAlarm, _freezeAlarm, _watchDogAlarm and _enumerationAlarm, plus _engUnits, _setPoint and _alarmActive. I check each name against the settings the block watches, such as Variance and TimeToLevelUp for deviation and DeadBand and Time for freeze, before committing to it.

I'm keeping this a pure rename. The handler's eight near-identical blocks invite folding into one helper that takes the alarm and its update action. The registration and removal code likewise invites a loop over base ids. Doing that now would mix a behaviour-sensitive refactor into a change whose whole value is that it alters nothing. Readable names come first, and any consolidation can follow on top of them, where a reviewer can actually see which alarm is which.

The class is spread across several partial files: registration with AddProperty, removal with RemoveProperty, initialization, and this change handler. Every reference in all of them has to move together. The compiler will catch any use I miss, since an old name would no longer resolve. What it won't catch is something that reaches these fields by name at runtime, such as reflection or name-based serialization. That still needs a look before I assume the rename is invisible outside the class.

Several things must stay exactly as they are. The byte ids passed to AddProperty and RemoveProperty, and their pairing with each property, must not change. The order of the checks in the handler must stay the same, because the first match returns. The comparisons must stay by reference. The call order of updateLimits before the enabled test must also stay, so a new limit takes hold even while the alarm is off. I must also not swap two names, which is the one real risk here, for example labelling the Hi block as HiHi.

A test should confirm that the mapping is right, not just that it builds. Changing the Limit of the low-low alarm should refresh and check that alarm only, and the same should hold for each of the others. Disabling an alarm whose last state is 2 should leave AlarmState at 3, and any other last state should leave it at 2. Properties registered for a given alarm should keep their byte ids, with the low-low alarm still on 12 through 22.